When the token request fails and the error body is missing, is not JSON, or has no error field, the sign-in flow throws instead of handling the failure. Every such failure should return cleanly to the partner app. Only a not_supported_device error should be shown to the user.

Right now, when token.IsError is set, the code builds the AuthReturn by calling JsonConvert.DeserializeObject<ErrorMessage>(token.ErrorMessage) directly. A non-JSON body throws inside that call. A null or empty body probably yields a null ErrorMessage, and a body without an error field yields a null Error. Either way the caller's authReturn.ErrorMessage.Error.Contains("not_supported_device") then dereferences null. The comment already admits both failure modes. The intended behaviour is that any failure returns to the partner app, so both spots need fixing.

I'll wrap the deserialization in a try/catch limited to JsonException, leave errorMessage null when it fails, and pass token.ErrorMessage ?? string.Empty so a null body never reaches the parser. In the caller I'll use null-conditional access and compare with == true, so a missing message or missing field simply skips the not_supported_device branch. Catching only JsonException keeps unrelated errors visible.

Tests should cover four error bodies: a non-JSON body, a null body, a JSON body with no error field, and a real not_supported_device body. The first three should return to the partner app without throwing. The last should still show the error view.